When a game is rebuilt in the installer after a finished build, the progress bar resumes from its previous value instead of starting at 0%, and the prior build's leftovers may carry over. A rebuild should start afresh, beginning at 0%, and finish normally.

Starting a run clears the log, resets the failed and cancelled flags and the bar's Failed state, but never resets bar.Value. So after a completed build, a rebuild opens with the bar still full. When the build process exits, only the exit code is returned: buildJob and buildMain keep pointing at the ended job and process, and the process is never disposed. I plan to set the bar to 0 at the start of each run, and to close the job handle, clear both fields and dispose the process once the exit code is read. That way the next build finds no stale state. Resetting at start rather than at finish also covers failed and cancelled runs.

The existing installer test builds, waits for "Built in", then plays. Before playing, it should press Rebuild twice and assert that "0%" shows within 5 seconds and "Built in" within 120. The second press probably exercises confirmation or repeat-press handling; I still need to check what the form does with it.